In the pause screen's kill-count display for the non-wanted state, the local names are misleading. The string setting is called `targetKillStreak` and the value actually shown is called `defaultTargetKillStreak`, even though it often comes from the setting. The names should say what each variable holds so the code is easy to follow. Behaviour must stay exactly the same.

Right now the block seeds an int `defaultTargetKillStreak` with 3. It then reads the raw setting for `SettingsIdentifier.TargetKillStreak` into a string named `targetKillStreak`. That string is parsed with `CommaSeparatedToInt` into `ints`, and the int is overwritten with `ints[0]` when the array is non-null and non-empty. Finally it formats "killStreak/target" into `killCountTextNonWanted.text`. The int is the effective target, not just a default. The string is the setting text, not the target. That inversion is confusing.

I'm only renaming. The int becomes `targetKillStreak`, the string becomes `targetKillStreakSetting`, and the array becomes `settingKillStreaks`. I'm not pulling the default into a named constant or a helper, because that would widen a purely naming change. The null and empty guards, the fallback of 3, the first-value-only rule and the format string all stay as they are. The comment above already describes the fallback and first-value behaviour, so it needs no edit. A check only needs to confirm the displayed text is unchanged in three cases: setting absent, setting present but parsing to nothing, and setting present with several values.